When activating a token or unblocking a PIN for another card, the PIN1 prompt asks for the card being processed. It should ask for PIN1 of the active card, the one that signs the operation. Otherwise the administrator is prompted for the wrong card and the operation cannot complete.

When a card operation fails because the user is not logged in, the processor sends a PerformTokenLoginRequest with Token set to this.tokenToProcess, asking for PIN1. For InitActivateTokenReq and InitUnblockPinReq, the token being processed can be a different card from the one the administrator is using. The login that matters there is on the active card that signs the request, so pointing the PIN dialog at tokenToProcess is wrong in those two cases.

I plan to keep tokenToProcess for every other message name. For those two names only, I will resolve the active token through the messenger with GetActiveTokenRequest and use its Response.Token. I choose this over changing tokenToProcess itself, because later processing, such as fetching PUK info and activating, should still target the other card. I also need to check how the retry in SuccessCallback uses the logged-in token. The test should deliver an InitActivateTokenReq for another serial while logged out. It should assert that the login request names the active card, and that the FetchPukInfo response and the activation still carry the other card's id.